In CallerAudioGuard, the method that classifies the caller's audio state keeps the outgoing translation session in a local named `out_`. The trailing underscore is there only to dodge the C# `out` keyword. It reads poorly and clashes with the naming used around it. The local should get a plain, descriptive name so the state checks are easier to follow. The guard's results must stay exactly the same.

The method takes `s.Outgoing` into a local called `out_` and then branches on it throughout. It switches on its `State`. Live and Rotating fail with "provider" when `LastError?.Code` is "unplayable_audio". Reconnecting returns Recovering when a `SessionId` or `LastError` exists, and Waiting otherwise. The default case returns Failed("provider") under that same condition. After the switch, the method checks `OutputMode` against "captions_only" and `Capabilities is { EmitsAudio: false }` to decide on CaptionsOnly. The name `out_` is awkward, and the underscore hints at a private field when this is really a local. `outgoing` mirrors the `Outgoing` property it is read from, so that is the natural choice.

This is a pure rename. I'll change every use inside this method and leave the conditions, comparisons, string literals and return values alone. A field called `outgoing` would be shadowed here, and a parameter called `outgoing` would clash and not compile, so I'll check the class and the method for one. I'll also make sure no other local in the method already uses that name, because a clash would not compile. Nothing outside the method refers to a local, so no other file needs to change. A new test isn't strictly needed. The existing tests for this guard should pass unchanged and show that each state still maps to the same Failed, Recovering or Silent outcome, including the captions-only passthrough.